The comments around the ParkingName serializer say wire ordinals follow sorted name order and that A2 is wire 1. That misleads anyone keeping the read table and the write chain in step. The comments should state that each member's wire number is its declared value.

The reader decodes field 1 of a TaxiParking.ParkingName with a lookup table, and the writer encodes it with a long if/else chain. A comment says the table must stay the exact inverse of that chain. The comment above the table claims that ordinals follow sorted name order, giving wire 8 for C2 and wire 1 for A2. A second comment in the writer repeats that C2 is 8 "rather than 1" because of name ordering. Yet the writer emits 8 for C2, and 8 is C2's declared value. The explanation is wrong even where the numbers agree. Someone trusting it could "fix" an entry by alphabetic position and silently break compatibility.

I am only rewriting the comments. The reader comment now says the wire ordinal is the member's declared value, keeping the C2 to 8 example. The redundant comment in the writer goes. I drop the A2 claim rather than restate it, and I leave the table and chain alone here. Tests should pin every enum, including ParkingName, both as a root value and as a member. Each should go out as tag 0x08 followed by its declared value as a varint, and load back to the same member.